Several main-screen and guard behaviours are wrong. In the periodic working-time report, the "1 week ago" row is affected by a task that is running now. When a user closes the long-working-session prompt without answering, it does not come back. Declining the midnight continuation may count the running task's time twice. The obsolete-version message does not log the user out on Linux. The task list fails if a backend event arrives before it has loaded, and main-screen components keep their event handlers after disposal. Each of these needs fixing and a regression test in the app tests.

In WorkingTimePeriodicReportService the loop over rows 1 to 3 already passes null instead of start to SetStartDate for row 2. It does not do the same for GetBaseReportTime, which still gets start. As a result "1 week ago" is treated as live: the running task takes time off it, or the row reports itself as running. The fix is to pass the same null to both calls. My test saves a finished two-hour entry in the previous week and starts a task ten minutes ago. It then compares the report with allowRunning against one without. Row 2 must have the same TimeAmount in both and IsRunning false. Row 1 must still be running, so the fix does not switch live counting off across the board.

For the long-session guard, the window is created with an extra true argument, and nothing clears _guardWindow when the user closes it. Because the reference stays set, the guard probably never shows the prompt again for the session that is still running. I will drop the argument and clear _guardWindow in OnClosed. The test waits a moment, sends close to the window, and then expects a new LongWorkingSessionGuard window. While I am there, I will fix the LogError call so the exception is passed as the exception and not as a format argument. On the midnight side I add CloseGuardWindowUi before a new window is created, so an old one is not left behind. I also base the no-prompt auto-continue threshold on now instead of on midnight, so it measures how recently the task started.

On declining continuation, StopTimeCounting adds CurrentTimeAmount to TotalTimeAmount and then sets the IsRunning property. The setter probably has its own stop logic that counts the current period a second time. Writing the isRunning field directly avoids that. The test records Total plus Current before DeclineContinuation and then requires TotalTimeAmount to exceed that figure by between zero and five seconds. That allows for the clock moving on but not for a full second count.

The obsolete-version path goes through UpdateProvider.LogOutAndCloseWindow. It probably only logs out on Windows, and that still needs a look in the provider. The test calls it after login and asserts that AppStateEventHelper.IsUserLogin is false. That is the platform-independent outcome I want.

The components are the larger cleanup. TasksComponnet subscribes anonymous lambdas, and Dispose "unsubscribes" a different lambda, which removes nothing. It also never touches OnWorkTimeCountingChangedOnBackend or OnDayChanged. WorkingTimePeriodicReportComponent has no Dispose at all, and its timer calls an async void method off the dispatcher. I will store each handler in a field so the exact delegate can be removed, and make the report component IDisposable so it stops the timer. The report's timer will marshal through InvokeAsync and log failures instead of crashing. Separately, ResreshTasksList reads taskList.FirstOrDefault. During the start-up delay taskList is still null, so an early OnWorkTimeCountingChangedOnBackend throws. A null-conditional read is enough there. Header probably needs the same stored-handler treatment, and I still have to check it.

The test renders the components in an HtmlRenderer inside a fresh scope. It starts TasksComponnet, fires the backend event straight away, then renders the report and Header and waits for quiescence. It counts invocation-list lengths on the five private event fields through reflection. With all three alive it expects seven more handlers than at the start. After the renderer is disposed, the count must return exactly to the starting figure, so any leaked handler fails the test.